The URL builders for bus data send KMB and LWB requests to the wrong host. Every builder takes the KMB branch only for KMBnLWB or for an id whose numeric value is 256, so plain KMB and LWB fall through and get citybus addresses. Route lists, routes, stops, route-stops and ETAs for those two operators therefore go to an endpoint that does not serve them. KMB, LWB and KMBnLWB should all build KMB-host addresses, and every other company, CTB included, should keep getting citybus addresses. This matters now that CTB route-stop data is read alongside KMB and LWB.

Every URL builder in this class uses the same test: `id == company_id.KMBnLWB || (int)id == 256`. When it holds, the builder uses `UrlHeader_KMB` and KMB's segment layout. Otherwise it builds a citybus address. The comment in the first builder says outright that plain KMB and LWB do not pass this test. So a caller asking for LWB's route list, KMB's stop ETA or any other KMB-family resource gets a citybus URL with the company name in it, which the KMB service would never answer. The `256` literal is the root of it. It is a magic number that apparently matches no KMB-family member on its own, and nothing ties it to a named operator.

My fix is to name the members directly: KMBnLWB, KMB or LWB. I considered just correcting the number, or testing flag bits. Both keep the fragile numeric coupling to however `company_id` is laid out, and the explicit comparison reads as what it means. A small shared predicate would cut the repetition across the eight builders. For now I am keeping the condition inline in each, so every method still reads on its own the way it does today. The comment in the first builder gets rewritten to say which ids take the KMB host.

Edge cases need a look. If some `company_id` member does carry the value 256 and is not one of those three, it will now go to citybus. I need to find out which member that is, if any, and whether a caller depends on it. The first builder appends the enum name as it stands. With LWB and KMB now reaching the KMB host, I should confirm that appending those names produces a path the KMB service accepts, not just the name that KMBnLWB produced before. The per-branch behaviour inside the KMB branch stays as it is: `Url_StopETA` drops `busNumber`, `Url_RouteETA` drops `busStopID`, and `Url_Route` uses direction and service type as path segments. A null `stopNumber` in `Url_Stop` still throws from `ToString`. That is now true for KMB and LWB callers as well.

Related code is moving with this. `ReaderHelper` now routes CTB through the dir-field filtering with GMB. The route-stop reader and the filename builder treat CTB like KMB and LWB for route-stop files. Those changes rely on CTB requests going to citybus and KMB/LWB requests going to KMB, so getting this split right is part of the same piece of work. I should probably also check for callers that passed KMBnLWB as a workaround and could now pass the specific operator.

Tests should cover each builder: KMB, LWB and KMBnLWB all produce URLs starting with the KMB header, and CTB and GMB produce citybus URLs. The tests should also fix the KMB-specific segment order in `Url_ETA` and `Url_Route` for LWB. One more case should cast 256 to `company_id` and assert the intended branch, so the old numeric behaviour cannot come back unnoticed.